Several public methods in the business layer have misspelled names: OrderBLL's approve-repeal and unlock-order methods, and DoubleBLL's detail lookup. The typos make them hard to find and easy to mistype. Rename them to the correct spelling, and update every call site so the build still compiles.

In this form, the handler for approving an order revocation calls OrderBLL.AprovelRepeal, and the handler for unlocking an order calls OrderBLL.UnockOrder. Both names are misspelled. The API methods they wrap are already named OrderAPI.ApproveRepeal and OrderAPI.UnlockOrder. DoubleBLL.GetDoulbeDetail has the same kind of typo and wraps DoubleAPI.GetDoubleDetail. I'm renaming the BLL methods to match their API counterparts: ApproveRepeal, UnlockOrder and GetDoubleDetail. I'm not adding forwarding aliases under the old names. These are public static helpers, so keeping the typos alive as aliases only adds noise.

Behaviour doesn't change, because the signatures and bodies stay the same. The only risk is a missed call site. The compiler will flag any caller I miss, including the other form that loads double details and the UI test. I'll also search for reflection or string-based lookups by method name, since the compiler can't catch those. No new test is needed. The existing UI test exercises GetDoubleDetail, and the build confirms that every caller was updated.